After a token refresh, the retried request's body is read whatever its status. When the second attempt also fails, an error body is handed back as if it were real data, and for travellers it could overwrite stored values. A failed retry should yield nothing.

In both retry paths the code resends the request with the new Authorization token and reads the content straight away. In the async method the first branch sets responseValue from that read, so a second failure returns the server's error text. In the synchronous traveller path the same read sets result. The unchanged comment after that path says an empty or failed response leaves the stored traveller values untouched, but the error body is not empty, so it probably reaches the parsing step.

I am gating each read on _response.IsSuccessStatusCode, so a failed retry leaves the variables at their empty starting text. I use any 2xx rather than 200 only, which matches the related sync code being aligned on IsSuccessStatusCode. Tests should cover three cases: a retry that fails returns empty text, a successful 2xx retry returns its body, and a failed traveller retry leaves the stored values as they were.